When a grid is sorted by a column's values through SortBy, the column header does not show a sort indicator with the right direction. When RemoveValueSort clears that sort, the indicator is not hidden either. Users cannot tell from the header whether the grid is sorted or in which direction.

SortBy reorders the sorted hierarchy's Items and SummaryItems through CollectionSortInternal. RemoveValueSort restores the original order and sets PreRenderRequired on the hierarchy it restored. Neither of them asks the hierarchy that holds the sorted header item to render again. So the header's HierarchyItemElement probably keeps its old sort-button state until something else triggers a render. My fix is to set IsRenderRequired on item.Hierarchy after sorting. After restoring, I set it on the opposite hierarchy: columnsHierarchy when the restored one is rowsHierarchy, otherwise rowsHierarchy. That is the one carrying the header. I prefer flagging a render over touching the elements directly, because element state should come from the model when it renders.

In the existing rows-sort test I set the column's SortMode to Automatic and find the visible "Amount" header element. After a descending sort, the test asserts that SortButtonVisibility is Visible and IsSortOrderAscending is false. After RemoveValueSort, it asserts Collapsed. I still need to check that the renderer really derives those properties from SortColumnItem and IsRowsSortOrderDESC.